Several scripts declare a local, give it a throwaway value, and only then assign the real one. One example is the hits array in the AI sight check, which starts as null and is then set from a sphere cast. This adds noise and hides intent. Clean up these patterns so each local is declared where its real value is known, with no change in behaviour.

In the sight script, for a target whose type is above zero and differs from myType, I declare hits as null and, right after the comment that follows, overwrite it with Physics.SphereCastAll. The null is never read, so it is only clutter. It also suggests hits might still be null at the foreach, which cannot happen. Folding the declaration into the cast keeps the same radius (localScale.x / 3), direction, distance and layer mask 768. The existing comment about the sphere radius and cast length stays just above it.

The same cleanup belongs in the other scripts with this habit. There are other RaycastHit[] null initialisations, and some out-parameter RaycastHit locals are pre-set with new or default. Some Vector3 locals are set to new Vector3() before an if/else assigns them, so those need a look to confirm every branch assigns them and the compiler still accepts them. There are also some alias locals and a temp_this. Nothing changes at runtime. The test is simply that the project compiles and enemies still sense and hear the player exactly as before.